In the guidance (Sido) screen, the print range chosen in the print condition dialog (F_Where) is supposed to be saved to M_PRINT_DEFAULT when the screen closes, and restored the next time it opens. No test covers what happens when the user prints and then opens and closes the general edit screen (F_Sougou) before closing. That screen could reset or overwrite the remembered choice without anyone noticing. We want it pinned down that the printed range still reaches M_PRINT_DEFAULT under title F_Sido, and comes back on reopen, in this order of actions.

The existing tests around this screen check that closing writes the form selection to M_PRINT_DEFAULT with Title = 'F_Sido'. They probably do not exercise a flow where another child screen is opened between printing and closing. The print settings live in the form's `_TC_PRINT_DEFAULT` object. Opening the edit screen through `btnEdit_Click` with `btnEditSou` may reload or touch shared teacher state, so whether that object survives needs confirming rather than assuming. The cheapest safeguard is a test that follows the real user sequence. If it fails, the fix goes into the form code.

I drive it with the existing `Watch` helper. When F_Where appears, I select `rdbJido2`, enter 2 and 3 in `txtMeiboNo1` and `txtMeiboNo2`, uncheck `chkPage2`, and press `btnOK`. When F_Sougou appears I press its `btnClose`. I just close any ComViewer. The action calls `OnPrintButton`, then `btnEdit_Click` with `btnEditSou` as the sender. After that `OnCloseButton` must return true.

Next I query S01 to S05 from M_PRINT_DEFAULT for F_Sido and expect "2", "2", "3", "1", "0". I should check that "1" for S04 and "0" for S05 really match what this dialog state produces, since those two are the least obvious. To check restoring, I re-select teacher T0001 for 2026-04-01 with `Menu.Start.SelectTeacher` and set `TeacherKbn` to 2, as the other tests seem to do. Then I open the screen again and compare the same five fields on `_TC_PRINT_DEFAULT`. Both forms are closed and disposed in finally blocks, so a failed assertion does not leak windows into later tests.